The floor tests only check a hand-built keyhole outline, shaped the way the blockage code cuts a hole, rather than what happens when one zone actually stands inside another. Nothing confirms that a real floor zone with a smaller zone inside it gets that footprint cut out of its mesh. Nothing confirms that its gross area stays the full outline while its net area drops by the blockage. I want a test that sets up a room with a column inside it and checks both areas and that no floor triangle lies on the column, since area reports and floor meshes depend on this.

Right now `TrianglesCoverTheOutline` runs three outlines through the triangulation: a U, a keyhole and a clockwise square. The keyhole is a 10 m square with a 2 m hole joined to the corner at (0,0), which is meant to mimic what `z_InitializeBlockages` produces. The test checks that the triangle areas sum to 96 and that each centroid falls inside the polygon. That only proves the triangulator copes with a keyhole-shaped polygon I typed in by hand. It says nothing about whether a zone placed inside another zone actually ends up as that keyhole, or whether the zone reports the right areas afterwards.

What I need is a test at the zone level. I build a ROOM floor zone on the 10 m square and a COLUMN floor zone on a new 2 m "column" outline. I move the column to position (4,4) so it covers 4 to 6 in both axes. Then I call `z_InitializeArea` on both, and `z_InitiliseZoneMesh` on the room with both zones passed in. After that I assert `Area_Gross` is 100, `Area_Nett` is 96, and no triangle centroid of `MyArea.VerticesNotserilised` falls strictly inside the column square. This goes through the same path real data takes, so it catches a blockage being ignored, misplaced by its position offset, or counted in the wrong area figure.

Once that exists, the keyhole row in the theory no longer earns its place. The real blockage cut is covered by the new fact, so I drop the keyhole `InlineData` and tidy the summary that mentioned it. The keyhole case stays in `Outline`, since it is still a valid shape. I still need to check whether anything else uses it.

On edge cases, I use strict inequalities for the centroid check. A triangle that merely touches the column's edge, as the hole's boundary triangles will, then counts as outside. Only a triangle sitting on the column itself fails. Area asserts use three decimal places, matching the single-precision arithmetic. I keep the loop form `For i = 0 To V.Length / 2 - 1 Step 3` from the existing test, so both read the vertex array the same way. I should confirm why only the first half is walked: it probably holds the upward faces. The column's outline is listed clockwise from (0,0) up the y axis, like the default square. That means orientation is not also being tested here; the clockwise case covers it separately.

Beyond the test file, I need to confirm that `Zones` exposes `Area_Gross` and `Area_Nett` separately. I also need to confirm that `z_InitiliseZoneMesh` takes the area list and the zone array, and applies each other zone's `Position` when cutting its footprint. If the net area is not computed from the cut mesh today, that has to change too. The test should pin three things: gross equals the full outline, net equals gross minus the footprint, and the mesh leaves the footprint empty.